The presentations code does not build. A private method that pastes pages into a presentation fails to compile because it treats page view models and the presentation's map view as CIM definitions, which they are not. Nothing calls it. The project should build again with unchanged behaviour.

AddPages is a private async void method. It takes a Presentation, a list of PresentationPageViewModel items, insert flags and an insert position. It uses each view model's page as if it were the page's CIM definition, and the page's presentation map view as if it were a CIM map view. Those types do not line up, so the file fails to compile. Nothing calls the method, so there is no working path here to keep. Fixing the conversions properly would mean designing a real paste-pages feature with no caller to drive it or test it against.

Deleting the method outright would throw away the intended logic. I plan to wrap it in an #if block on a symbol that is never defined, with a short comment explaining why. The same treatment probably suits the sub-view guide-copying step elsewhere, and other files need a look for similar mismatches. No runtime behaviour changes. The check is simply that the project compiles and existing paste flows behave as before.